In RefreshLootAction, the two transfer links that are saved before the loot refresh are held in locals called `branch1` and `branch2`. The names say nothing about what they hold, so a reader cannot easily check that each one is restored to the right field. Give them names that show their purpose, with no change in behaviour.

Right now the action copies `currentContainer.transferContainer` into `branch1` and `tempTransferContainer` into `branch2`. It nulls each field right after copying it, calls `RemoveAll`, regenerates loot through `lootable.GenerateLoot()`, and puts the two values back. The comment already explains the idea: detach the transfer links so the removal and the new loot do not pass through them. The local names hide that idea, though. "branch" suggests some kind of control flow, not a saved reference, and nothing stops someone from swapping the two at the restore step without it looking wrong.

I'll rename them to `savedTransferContainer` and `savedTempTransferContainer`, so each name mirrors the field it saves and the restore lines read as obviously paired. This is a rename only. Neither local is used anywhere else, so nothing outside needs to change. A test should confirm that after the refresh both fields hold their original references, each in its own field.